The base64 QR code renderer leaks memory. Every call to either GetGraphic overload builds a System.Drawing bitmap, converts it to a base64 string and never releases it, so GDI+ handles and unmanaged memory pile up until finalization runs. Services that generate many QR codes can exhaust resources. The intermediate bitmap should be released as soon as the string has been produced.

Both GetGraphic overloads ask _qr.GetGraphic for a Bitmap, hand it to BitmapToBase64 and return the resulting string. Nothing keeps the bitmap afterwards, but it is never disposed. That leaves its GDI+ handle and native pixel memory waiting on the finalizer, which is slow and unpredictable under load. The fix is to wrap each bitmap in a using block so it is disposed after BitmapToBase64 returns. Disposal also happens if encoding throws. A using statement is clearer than a try/finally, and it keeps the method shape the same.

I must not dispose the caller's icon bitmap in the second overload, because it belongs to the caller and may be reused. Only the freshly created result bitmap gets disposed. BitmapToBase64 probably writes into a MemoryStream and reads the bytes out before returning, so disposing afterwards should not affect the string. I still want to check that it never holds onto bmp. A test should call both overloads repeatedly and confirm the strings decode to valid images. It should also confirm that a passed-in icon stays usable after the call.